When sending feedback from the frmFK form, a failed save still behaves like a success. If the bill ID cannot be created, or the main record insert fails (for example because the subject is too long to store), the user should see "发送失败!原因:" with the reason. The form should stay open with the entry intact, and no partial records should be written.

Right now the send routine calls ClsPub.CreateBillID and does not check the result. It runs the oa_fkmain insert through oCn.RunProc and ignores the returned value, then goes straight on to insert the oa_fksub row and finish. A bill ID of 0 or a failed main insert therefore gets no reaction. The user is not told, and the sub row can still be written against a main record that does not exist. I will stop early in both cases: when fId is 0, and when RunProc returns false for whichever of the two oa_fkmain inserts runs (public or non-public). Each case shows "发送失败!原因:" plus ClsPub.sExeReturnInfo and returns false, so the caller probably keeps the form open. Checking these failures in the code is better than trying to guess column limits in advance.

The test should use a subject of 501 '长' characters, which is probably too long for the column. It clicks cmdSend, checks that the message starts with "发送失败!原因:", that the form is still visible, and that no oa_fksub row has that context. Then it closes the form before the normal send test runs.